The client has no server connection and no place for shared settings, scene changes or purchases. It never signs in, keeps a heartbeat, or notices a dropped link. It must connect at startup and stay connected while the game runs, or nothing online can work.

Right now CoreEntry only builds GameDataMgr and GameContext, adds AppMgr, and its Update only drives Motor.DefaultMotor. Nothing opens a link, and the per-frame work of polling that link has nowhere to run. I'm giving CoreEntry static fields for the config, scene-transition, purchase and network managers, so other code reaches them the same way it reaches dataMgr. It also adds the reconnect and server-error-code components next to AppMgr, and Update calls NetConnect.Update after the motor.

Order in Awake matters. NetConnect.Init reads CoreEntry.configMgr.ServerId to load the server list, and probably looks up ReConnectProcess when a link drops. So the config manager and the reconnect component must exist before Init runs. BuyMgr.Init also needs a look for anything it expects of the network. A test should check that Init finds a non-null configMgr, and that Update does not touch NetConnect before Awake has set it.